A wizard who carries a nature spell never gets a button for it in the battle spell panel, so the spell can't be armed or cast, and it never leaves its nature effect on the target cell. The eleventh light spell has the same problem: it can be added to a hero, but its button never shows. Every spell a hero has added and not yet used should show its button, just as fire, ice, storm and the other light spells already do. Fire buttons must keep working as they do now.

The method that refreshes the spell panel is a flat run of checks. Each one pairs a hero flag `isX_Added` with `!isX_Used` and activates the matching button object. The light run covers `Spell_Light_8` through `Spell_Light_10`, and in the lines I am touching it stops at 10, so `isLight_11_Added` is never consulted and `Spell_Light_11` stays hidden. I'd like to confirm that the hero really has the `isLight_11_Added` and `isLight_11_Used` flags and that the GUI has a `Spell_Light_11` field. Adding the check is then one line in the same pattern, placed at the end of the light run.

Nature is missing entirely. Later in the method there is a run for `Spell_Fire_1` through `Spell_Fire_12`. The fire spells clearly work: the wizard spell test drives `MAGIC_FIRE_1` through `Spell_Fire_1` and expects an `OnFire` cell. That makes me suspect this trailing fire block is a second copy of an earlier one in the same method, probably left over from pasting a block to start nature and never renaming it. Before I turn it into the nature run, I need to check that fire buttons are activated somewhere above in this method. If this turns out to be the only fire block, I should add the nature checks next to it instead of replacing it.

Assuming the duplicate is confirmed, I'll rewrite that block as ten nature checks, `isNature_1_Added`/`isNature_1_Used` → `Spell_Nature_1` up to `_10`. That follows the shape of every other element and avoids adding a loop or lookup in one corner of an otherwise uniform method. I don't want one element to read differently from the rest, and switching the whole method to a table would be a much larger change than this fix needs. The count of ten has to match the nature flags on the hero and the button fields on the GUI. I need to check both, because a missing field would fail to compile, and an unassigned serialized reference would throw at runtime.

Edge cases are few, because each check is independent. A spell that has been used keeps its button hidden, and a hero with no nature spells is unaffected. The wizard-region code that casts nature spells, and whatever lays `NatureOnGroundPrefab` on a cell, still needs a look to confirm that `MAGIC_NATURE_1` reaches `Hero.UseMagic`. Showing the button is useless if the cast path isn't wired.

For tests, the existing theory `SpellLeavesItsGroundOnTargetCell` is the right place. A `MAGIC_NATURE_1` case should use button `"Spell_Nature_1"`, no cell type, and the `"NatureOnGroundPrefab"` ground object. Its comment needs updating so nature is listed with storm and light as elements that leave an effect object. The fire case must keep passing, which also pins down that fire buttons still appear. Coverage for light 11 would be good too, if a cheap case fits.